In this test file, several test methods have their [Fact] attribute indented one level too deep and jammed straight against the closing brace of the previous test, with no blank line between them. This affects MoveDipoles_MovedPoleResampledAndCrossoverRecomputed, MoveDipoles_TargetsWithoutXChannelGiveTheMessage, RedefineTargetWindow_MovedVertexRewritesFileAndMap, GenerateId_CombinationNumbersOnAcrossLines and PostDigAnalyse_UnsubstantiatedDigsPassBelowThreshold. The file should read consistently, with each test separated and aligned like the rest, so new tests are easy to place and review.

Right now five of the [Fact] attributes sit at a deeper indent than the method signatures they decorate. Each one follows the preceding test's closing brace on the very next line. The compiler does not care, so the tests are still discovered and run, but the file looks inconsistent. That makes it easy to misread where one test ends and the next begins, especially when tests are being added nearby, as is happening in other test files alongside this work.

The fix is purely layout. I insert a blank line before each misplaced attribute and pull it back to the same indent as the method it belongs to, matching how the other tests in the file are laid out. I am not renaming tests, changing assertions or touching the Host usage, so behaviour stays identical. I could also reformat the whole file, but that would churn unrelated lines and muddy review. Limiting the change to these five spots keeps it obvious. The only check I need is that the project still builds and the same set of tests is discovered and passes afterwards.